The spawn-shield countdown in RoomController marks itself through the static `IsAutoAim` flag. Many fields in that shared settings store have names that don't match what they hold, which misleads readers. The fields should be renamed so each says what it is actually used for.

In the shield countdown coroutine, while `Owner.timeToShield` is above zero, I set `PlayerPrefsStore.IsAutoAim` to true, decrement the timer, update the HUD shield text and wait one second. When the timer runs out, I clear the text, set the flag back to false and end with `State = -1`. Nothing here is about aiming: the flag means "the spawn shield is counting down." The name is just wrong, and the same kind of mismatch runs through the store. `IsRoomReady` gates tutorial behaviour, `IsHintShown` marks a UNET session, `HudScaleX` is look sensitivity, and `DeathStreak` feeds "StartMoney."

I only want renames here, not behaviour changes, so I keep each set and clear exactly where it is now. I also reword the comment that mentions auto-aim. Every other reader or writer of `IsAutoAim` across the project still needs a look and must move to `IsSpawnShieldActive`. A check should confirm the flag is true during the countdown and false once it clears.